The test that drives the Harvey menu command "CommandHarveyMenu.1" only checks that the inserted shape carries the Harvey-4 library GUID. It never checks which numerator layer was inserted, so inserting the wrong layer would go unnoticed. The test should also assert that the inserted shape reflects the numerator that was pressed.

Right now the test records the open presentation count and fires OnAction with a HostRibbonControl for "CommandHarveyMenu.1". It waits until the resource presentation is released. Then it pulls the single shape off the slide and checks that its LibraryShapeTag GUID equals HarveyConsts.GUID_HARVEY4. That proves a Harvey-4 ball arrived. It does not prove the layer matches the ".1" suffix of the control id. A bug that always copies one fixed layer, or ignores the numerator, would still pass.

I'll put the single shape in a local so I fetch it once, keep the GUID assertion unchanged, and add an EndsWith check that the shape's Name ends with "(1)". I'm assuming the layer shapes are named with a trailing parenthesised numerator, which is probably true but still needs a look at the resource presentation. Checking only the name suffix keeps the test independent of the full naming scheme.